When the server sends asset updates for points, or for change-rarity, change-set, level-up stone, power stone and item-upgrade-exp items, the client doesn't record them. Balances and inventory counts go stale and no acquisition sound plays for points. These categories should update the player's state like the other assets do.

The switch on assetInfo.ItemCategory in SessionOwner sends each incoming asset to one of two paths. Currency-like categories such as BINGO_RANDOM, REMAIN_DONATE and REMAIN_DONATE_RESET first call SoundMgr.Instance.PlayGetPlayerAssetSound, passing the old amount from Player.Instance.GetAsset(category). Item-like categories such as USE_ITEM and PC_SHOES_ITEM call Player.Instance.SetAsset keyed by assetInfo.TableId. POINT and the five upgrade-material categories fall into neither path, so their updates are probably dropped or end up in a default branch.

POINT is an amount tracked per category, so it belongs with the currency group. It also has to respect the ordering rule in the comment: play the sound before SetAsset, while GetAsset still returns the old amount. CHANGE_RARITY, CHANGE_SET, LEVELUP_STONE, POWERSTONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP are probably distinct table items, so they go with the TableId group. I still need to check that PlayGetPlayerAssetSound handles POINT sensibly. A test should check that each category updates the right asset key, and that the POINT sound compares the old amount against the new one.